The logout test signs out by calling the navigation helper directly on the UI thread, so it never proves that a user can actually sign out from the app's settings. It also stops at the sign-in screen. The test should sign out through the screens a user would use, then sign back in and land on home again.

The test starts the device, checks that it is at home, and then runs NavigationHelper.Logout through RunOnUi. That skips the settings button, the settings list, and the sign-out entry. If any of those were broken, the test would still pass. I want it to tap ambientSettingsButton, open the settings list item at index 3, and tap accessSignOut, as a user would. The settings layout probably depends on whether the device is a tablet, so I set AndroidDevice.IsTablet to false after Reset to make the phone flow explicit.

The existing checks stay as they are: SecureActivity carries the logout extra, signInPanel is visible, and the access token is expired. After those, the test should sign in again as agent@example.com and wait for AtHome. That pins down that logging out leaves the app able to sign in cleanly, with no stale state left behind that would block the return to home.